The status panel that shows the player's zeny and VS medal counts still reads the player's old field names. Other screens already read currency through the renamed properties. The panel should use the same accessors so it keeps compiling and shows the same values as the rest of the UI.

Right now the panel in the Gui namespace reads player.zeny and player.medal. It formats them with "#,###0" and colours each label red at its cap: zeny at 999999999 and medals at 999999. Across the project the player data is moving to named properties. Other screens are switching from price and rGOLD to Gold, and from ability to Jewel. So this panel has to follow, and it should read player.Gold and player.VsMedal. I'm keeping the comparisons exactly as they are, so the thresholds and strict less-than checks don't change. Only the source of the values changes.

The stamina line already uses player.Stamina and castle.MaxWspirit. I'm leaving it alone here, although the castle field name probably deserves a separate look, since elsewhere the castle data now uses MaxStamina. There is no new logic to test. What's worth pinning down is that Gold and VsMedal return what zeny and medal used to, and that the labels still turn red exactly at each cap.